In GridObject, the field holding each cell's spawned scene object is named gridObjectPrefab, and the parent transform is named gridObjectPrefabParent. Both names are misleading. The first is not a prefab at all: it is the live instance spawned from cellTexturePrefab, and it acts as the parent of every particle layer in that cell. A reader can easily mix it up with the actual prefab assets in ParticleCreatorSettings. I want the field, the constructor parameter and the stored parent renamed so they describe what they actually are. Behaviour must not change.

The constructor takes cellPrefab from ParticleCreatorSettings.ParticleCreatorSettingsInstance.cellTexturePrefab. It spawns an instance at grid.GetWorldPosition(x, z), places it under the passed-in transform, and names it "x:z". The result goes into gridObjectPrefab. The passed-in transform is also kept in gridObjectPrefabParent. Later, both particle-spawning paths parent new ParticleObjects to gridObjectPrefab.transform, and the cleanup method destroys gridObjectPrefab. So the value is always a spawned instance and never an asset, and the word "prefab" in its name suggests otherwise. A local variable in the same constructor is really called cellPrefab, which makes the confusion worse.

I'll rename the field to cellGameObject, because it is the cell's live GameObject. I'll rename the parent to cellParent, for both the constructor parameter and the field, so the assignment stays this.cellParent = cellParent. I considered names like cellInstance or gridCell. I prefer cellGameObject because it matches cellPrefab, which sits right next to it, and makes the relationship between the asset and its instance obvious. I'm keeping the change to a pure rename. The comment about the dictionary still holding references to destroyed objects points at a real gap, but fixing it is a separate piece of work.

Every use has to move together: the constructor assignment, the two .Parent(...) calls in the particle-spawning paths, and the GameObject.Destroy call. These are private fields, so nothing outside the class should reference them. Callers pass the parent positionally, so renaming the parameter should not break them. Any caller that uses a named argument for that parameter would break, so I still need to search the project for one. Serialized state isn't involved, because GridObject is built through a constructor and is probably not a serialized MonoBehaviour field. I'd confirm that quickly.

No new behaviour needs a test. The existing checks should still hold: a spawned cell is named "x:z" and sits under the supplied parent, new particle layers are children of that cell, and destroying the cell removes the cell GameObject and its children.